In the flight scene, the turbulence object turb1 and the birds object are templates that other code copies at runtime. Today they are built as ordinary scene objects and then switched off by hand. A copy made from an inactive object probably starts out inactive too. They should be held as inert templates, so that their copies come out active and run.

Right now the flight scene builds turb.turb1 with Build.Obj("turb1"), adds a trigger BoxCollider, and then calls SetActive(false). It does the same with logic.birds: Build.Obj("birds", null, typeof(Rigidbody)), the birdsScript with its five birdPos children, gravity switched off, and then SetActive(false). Deactivating the object itself keeps the template from running, but Instantiate probably copies that inactive state, so every spawned copy would likely need to be turned on again. The Build helper now has a Prefab method. It parents the object under a single inactive "Prefabs" holder, so the template stays dormant while its own activeSelf stays true, and copies made from it should come out active.

So I switch both objects to Build.Prefab and drop the explicit SetActive(false) calls. Rain is left as it is: it is toggled rather than copied. The birdPos children still hang under the birds object, so they come along in copies. The control tower planes move to the same helper in their own scene. A test should check that turb1 and birds are inactive in the hierarchy but activeSelf, and that their clones are active.